Several names in the V1Boom chaos mod are cryptic or misleading. Examples are the preset's tuning field called S, a Harmony field called dmgHarmony that serves all patches, and war-prefixed constructor caches for EnemyTarget. A section comment also lists a "frenzy" feature that the section does not hold. Rename these to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In this file, PresetInfo carries its Tuning in a field named S. Cfg then reads presets[mode].S, and BuildPresets sets S= for each preset. A reader has to trace the code to learn that S means the preset's tuning. I'll rename the field to Tuning. C# allows a field to share its type's name, so Tuning Tuning compiles, and a plain rename is enough here. Cfg, the BuildPresets initializers and the doc comment about Custom's S all need the same update. The section comment above spLastHp still lists "frenzy". I'll change it to freeze / warp / music / backup, which fits the backupV2 and backupActive state the mod keeps in another file. I should still check that no frenzy code remains anywhere.

The same cleanup goes on in other files. dmgHarmony becomes harmony, because Patcher also patches weapon switching. warCtor* becomes targetCtor*. Some locals get clearer names, and the stray using V1Boom is dropped. Nothing here changes behaviour, so a clean build and a quick check that presets still load are the real tests.